The view models carry their own hand-rolled always-enabled command, which duplicates the delegate command we already have in the shared WPF library. Plugin cards are also matched by deep-link name in two places, a converter and the deep-link processor. The aim is one shared implementation of each, so the two lookups cannot drift apart and there is less to keep in step.

Today RelayCommand implements ICommand directly. It stores an Action<object>, throws ArgumentNullException when that action is null, always returns true from CanExecute, and has a CanExecuteChanged event whose add and remove do nothing. PelsaVik.WindowsPresentation.Data already offers DelegateCommand<object>. I want RelayCommand to derive from it, with a constructor that just passes the action to base(execute), and keep the class name so callers don't change. I'm keeping the subclass rather than rewriting every call site to DelegateCommand<object>. Whether the base class also throws on a null action, and whether a plain action makes it always enabled, still needs checking. The old event was a no-op, so CanExecuteChanged may now actually fire. A test should pin down null handling, CanExecute returning true, and the parameter reaching the action.

The deep-link lookup is repeated in the converter and in Navigate. It tries IHaveDeepLinkName.DeepLinkName first and falls back to AppName. I'm moving that into one internal static FindCard on DeepLinkProcessorModule, which the converter calls through a new using. A test should check that a deep-link name match beats an AppName match.